The print-layout code that converts control positions from pixels to millimetres is cluttered with explicit decimal casts on values that are already decimal, or that become decimal on their own: the MConvertP.px and MConvertP.py factors and the integer widths of the date-part and money controls. The casts make the long coordinate formulas harder to read and suggest a type conversion that isn't happening. Remove that noise so the arithmetic reads plainly. Printed output must not change at all: text and logo positions on the page should stay exactly where they are today.

The printing routine turns control positions, apart from the date picker's Y, into page millimetres with the same pattern: a pixel value times MillimetresPerInch divided by MConvertP.px for X, or by MConvertP.py for Y. Each of these divisions, and the character-width scaling in the amount text box, casts MConvertP.px or py to decimal first. The date-picker centring does the same to myMonthCalendarYear.Width and the other part widths. The money cell width does it to myMoney.Width. So does the logo placement at the end.

The casts are redundant. Control widths are ints, and C# widens int to decimal implicitly and exactly. In expressions like (myMonthCalendarYear.Width - yearTextWidth) / 2, the other operand is already decimal, so the subtraction is done in decimal with or without the cast. The same holds for myMoney.Width divided by Convert.ToDecimal(splitCount). For MConvertP.px and py, dropping the cast only compiles if their declared type is decimal or an integral type. If they were float or double, decimal arithmetic with them would be a compile error. I still need to look at how MConvertP declares them. The fact that every use already feeds into decimal expressions probably means they are decimal, but I want the compiler to confirm it rather than assume.

I am deliberately not changing the casts that do real work. tbStringSize.Height is a float from MeasureString, so (decimal)tbStringSize.Height stays. The same goes for the (decimal) on the MeasureString width, on mmcLocation.Y, and the (float) casts that feed DrawString and PointF. Those convert between floating point and decimal, and removing them would either fail to compile or change the values. I am also leaving the surrounding logic alone, even the parts that look odd. That includes the hardcoded 11 cells in the amount text box, the pointY taken straight from mmcLocation without conversion, and the divide-by-zero when splitCount is 0. This work is only about readability.

One subtle spot is the logo. There, e.MarginBounds.Width / 4 is integer division that happens before anything becomes decimal. The truncation happens today and keeps happening after the cast on px goes away, because that cast never touched the division. The multiplication by MillimetresPerInch is where the value turns decimal, assuming that constant is decimal, which its use in all the decimal assignments suggests. Removing the cast on px therefore leaves the evaluation order and result the same.

Precision is the other thing to think through. If px and py are decimal, casting them to decimal was the identity. If they turn out to be integers, the implicit conversion is exact, just like the explicit one was. Either way each division yields the same decimal result as before, so the millimetre coordinates passed to DrawString and DrawImage should be bit-for-bit identical.

A clean build is the main check, since a wrong assumption about the type of px or py shows up there immediately. Beyond that, a test should pin down the printed coordinates. It should compute positions for the amount text box, each date part, a money control with a known width and splitCount such as 230 over 10, and the logo, using fixed px and py values. The test should assert the X and Y values are unchanged from current behaviour. Then any later edit that alters the conversion is caught, not just this cleanup.